Two problems in the screen that shows the culture groups as an expandable list. When the fragment is detached and reattached, switching the app language runs the language-change handling more than once. When rows are scrolled and recycled quickly, a group's picture can appear on a different group. Each language switch should be handled once, and every row should show only its own group's image.

Today the view-creation method adds `OnLanguageChanged` to `UltIstManager.LanguageChanged` every time it runs, outside the block that builds the group entries. `OnDestroy` removes it only once, so every detach and reattach leaves one more handler attached. I move the subscription into that block, which probably runs only for the first view, so there is one subscription to match the one removal. Unsubscribing in a view-destroy callback would also work, but it would mean changing the teardown as well. Keeping the existing `OnDestroy` removal and subscribing once is the smaller fix.

`GetImage` is async void. When there is a cache miss it awaits `DecodeSampledBitmapFromAssetsAsync` at 640x400, and then it sets the bitmap on whichever `ImageView` it was given, even if that view has since been reused for another group. I will record the requested `imageName` in the view's `Tag` before any await, and set the bitmap only if the tag still matches. Cancelling pending decodes would be heavier. A cache hit does not await, so the tag still matches and the image is set right away. Decoded bitmaps still go into `imageCache` either way, so a discarded result is not wasted. The other list adapter's `GetImage` has the same race and gets the same tag check. A test should check two things: after a reattach, a language change triggers one handler run; and a recycled row ends up showing its latest group's image.